When a JALRATO balance goes through maintenance, cleaning and inspection should use the JALRATO module's own checklist instead of a generic step. The workflow should still open with the preparation step, and the as-found test should come before cleaning and inspection. The checklist step must be mandatory so a technician cannot finish maintenance without it. Today nothing guarantees this order or that the module checklist is what the technician sees. This matters because the maintenance record should reflect the checks that actually apply to this device.

Maintenance for OEM balances runs through `MaintenanceBaseExecutable`, which holds its cleaning-and-inspection sub-workflow in the private field `_cleaningAndInspectionWorkflow`. For JALRATO, that sub-workflow should offer the module's checklist activity, the one in the OEM `Checklist` namespace. It should not be a generic cleaning step. I am adding the module checklist and its records elsewhere, so this test file needs a case that shows maintenance actually picks it up, in the right place.

I want to avoid driving the whole maintenance run through the as-found tests. That would mean setting up tools and measurements that have nothing to do with this check. So I activate `Workflow.MaintenanceTestExecutable` from the device groups and check the plan directly. The first two `UpcomingChapters` should be the as-found test title, then the cleaning-and-inspection title. I compare against the `Calralio.Balance.Properties.Text` resource strings rather than literals, so the test holds whatever the culture. The only current chapter should have a single item marked `IsNext`, which is the preparation step.

To reach the cleaning-and-inspection workflow without running the earlier chapters, I read the private field by reflection and cast it to `ICleaningAndInspectionWorkflow`. That is brittle if the field is renamed, but it keeps the test focused on one question. The test should pin three things: the workflow has exactly one chapter with one item; that item's name matches `program.Core.GetActivityDisplayName` for `CleaningAndInspectionActivity`; and `IsMandatory` is true. Mandatory is the edge case I care most about, because an optional checklist would let maintenance finish without it. The separate checklist test already covers what happens inside the checklist, including steps marked not applicable.